Searching the index while a changeset is being committed can fail. Commit disposes the current reader and swaps in a new one, but Query and GetDocument read the reader and searcher without coordinating with that swap, so a search can land on a disposed reader and return an error or throw. Separately, when IndexModel's constructor fails it only logs, which leaves a half-built instance with no reader, searcher or source-control connection. Searches should keep working during indexing, and an index that cannot be opened should fail loudly.

In the index model, Commit takes _writerLock, disposes _reader, then assigns the updated reader and a new IndexSearcher. The comment there admits that Query, GetDocument and LuceneDocumentId read _reader and _searcher without taking the lock. So a query that grabbed _searcher just before the swap can run against a disposed reader. The constructor's catch block logs EventId.IndexModelConstructorFailed and swallows the exception, so callers get an object whose later calls hit null fields.

My fix is to have Query and GetDocument take _writerLock around the search, the statistics updates and the document projection. I could instead give each query its own reader and reference-count it, but the existing lock already guards the swap, and sharing it is the smallest correct change. It does make queries wait on each other and on commits. LuceneDocumentId and Add run only inside the file tasks of the batch that Commit ends, so they don't need the lock. In the constructor I rethrow after logging. Around this, JobManager should wait for the file tasks already queued before returning on cancellation, because they use the writer. It should also keep the ProcessChangesetQueue task, call CompleteAdding, and wait for that task before it disposes the index.

Tests: one starts a reader thread that loops Query("stirred OR pot") and GetDocument(0). Meanwhile the main thread checks in eight files one at a time and waits for each to become searchable. Any error result or exception is collected, and the collection must end up empty. Another test points the non-public constructor at a path that is a plain file, not a directory. Invoked by reflection, it must throw a TargetInvocationException whose inner exception is an IOException.